The loop that fetches WooCommerce orders page by page holds each page in a variable named `catAux`. That name reads as "categories" and looks copied from the category-loading code. It should get a name that says it holds orders, so nobody misreads which data the pagination condition is checking.

The order-fetching routine keeps calling `wc.Order.GetAll` with an increasing `page` parameter. It adds each page to `listaOrdens` and stops once a page returns fewer items than `LocalConfig.Instancia.RegistrosPorPagina`. The page buffer is called `catAux`, which probably comes from the category loop. Nothing is wrong functionally, but a reader checking the `while` condition could think it measures categories. I'm renaming it to `pedidosAux`, which fits the Portuguese naming already used here (`listaOrdens`, `pagina`) and the "Recebendo pedidos" log message.

This is a pure rename. The declaration, the assignment, the `AddRange` call and the loop condition all change together, and the `>=` comparison and the caching into `CacheOrders` stay the same. No test needs to change. It's still worth confirming that the loop ends on a short page and that `CacheOrders.Lista` holds every page's orders. Other fetch loops in the file may reuse the same misleading name and need a look.